The setup that opens the device history view in tests is written out twice: once in MenuJobsTests and once in HistoryAlarmTests. That setup picks the file through the dialog, picks the model and first address, checks all channels and sets the time range. I want it kept in one shared place so the two copies cannot drift apart when the form changes.

Right now the import test in MenuJobsTests builds a DeviceHistory inline. It calls Show and clicks BtnSelFile, which takes the file name that DialogAnswers supplies. It then sets CmbDev to "LU5000", CmbID to index 0, checks ChkSelectAll, and sets StartDT to t0 and EndDT to t0 plus two minutes. HistoryAlarmTests has a private OpenHistory that does the same steps with "LU3000" and a ten-minute range. Only the model and the time range differ, so one helper in the TestFolders module can take those three values and return the form, already shown.

The helper does not take ownership of the form, so the call site in MenuJobsTests still wraps it in Using to dispose it. The private OpenHistory in HistoryAlarmTests can stay as a thin wrapper so its callers don't change. The helper still relies on the test preparing ans.FileName before the call. Behaviour should not change, so the existing assertions are the check: no dialog messages, and three rows after the query.